How print templates are chosen from the company's Templates folder has no test. Nothing guards which file the invoice, quote and statement forms load, or what happens when a customer names a template file that no longer exists. This should be pinned down so a later change cannot silently print with the wrong template or fail.

The production code already resolves templates. The company data offers InvoiceForm and QuoteForm, exposes TheInvoiceTemplateFileName, and CCustomerData has its own InvoiceTemplateFileName and StatementTemplateFileName with matching form methods. Only a test is needed. I'll reuse the fixture's m_folder and Open() helper. The test creates a Templates subfolder holding "Invoice plain.tpl" and "Statement.tpl". A file whose name starts with "Invoice" but carries a suffix shows that matching is looser than an exact name. I expect it works by prefix, but I should check the resolver before relying on that.

The test should pin several things. The company invoice form's Text is the file name without its extension. The chosen name is remembered in TheInvoiceTemplateFileName. QuoteForm returns null when no quote template is present. A customer whose invoice template "Gone.tpl" is missing falls back to the folder's invoice template. A customer's named statement template is used as is. Each form is a CParentForm, so I dispose it with using.